When an XML logbook file is attached again, it sometimes ends up malformed. A file holding only its header, or one whose lines end in a bare LF, loses real content on reattach. Reattaching should resume cleanly and keep every earlier message in one well-formed LOGBOOK.

When the format is XML and the stream is not empty, the current code always seeks 12 bytes back from the end, the length of "</LOGBOOK>\n" plus one. That only works if the file ends exactly with "</LOGBOOK>\r\n". A file that got only its header has no footer, so the seek cuts into the header or the last message, and the next write overwrites it. A footer ending in a bare LF is one byte shorter, so the seek lands a byte too early. This probably happens with the new logbook dialog's "Initialize with previous messages" path and its later edit, which attach, reset, detach and attach again.

Rather than guessing a fixed length, I read the last bytes of the stream, at most the length of "</LOGBOOK>\r\n" and capped by Math.Min for very short files. If "</LOGBOOK>" appears in them, I seek to where it starts. Otherwise I seek to the end and keep everything. The test should attach twice in the dialog's way, then run again with DirectToDisk, and check that the file loads as XML with "earlier", "edited" and "next run" in order.